Building the printer connectivity bindings produces compiler warnings about members that hide inherited ones without saying so. This happens in the Bluetooth, USB and Network service wrappers and in their nested ConnectThread and ConnectedThread classes. Hiding the base members is intended, since each wrapper binds its own Java class. The hiding should be declared explicitly so the build is clean and the intent is clear.

BluetoothService derives from ConnectivityService. Each of its nested ConnectThread and ConnectedThread classes derives from the matching nested class in ConnectivityService. Each of these wrappers declares its own static java_class_handle field and its own static class_ref property. class_ref calls JNIEnv.FindClass with that class's own Java name, such as "com/seltetec/printer/connectivity/BluetoothService$ConnectThread". The base types probably declare members with the same names, so the derived ones hide them. C# accepts this but warns that the hiding is implicit.

The fix is to mark each of these members `new`. Hiding is the behaviour we want here. Each wrapper must resolve its own Java class rather than the base's, and static members cannot be overridden in any case. Renaming the members would move away from the pattern the other bindings follow, and turning off the warning would hide real mistakes elsewhere. The nested ConnectThread and ConnectedThread in BluetoothService are already declared `public new class`. The matching nested classes in UsbService and NetworkService are not, so they need the same `new` modifier to stop the class-level hiding warning there. Whether those files also have field-level hiding still needs a look. Nothing at runtime should change. A build with warnings treated as errors is the useful check, along with confirming that each class_ref still looks up its own Java class name.